CommanderClient, the class that runs the SFTP Drive commander connection and its log, should let its definition be split across several source files. Its LogMessage and DataReceived events should also use the delegate types the rest of the code now relies on, so subscribers compile and match.

CommanderClient is currently declared as a plain, non-partial class. That means all of its members have to live in one file. Its LogMessage event is typed as LogMessageHandler, and its DataReceived event is typed as DataReceivedHandler. I want to move part of the class into another file, so I'm marking it partial. The class keeps deriving from CommanderBase and implementing IDisposable, and both events keep their names. SessionId stays as it is.

I'm switching LogMessage to StatusUpdateHandler and DataReceived to Certificates.CommandReceivedHandler. I'm referencing existing delegate types rather than keeping separate ones in this file. The risk is that their signatures probably differ. Every place that raises these events needs checking, because it may pass different arguments now. Every subscriber needs checking too, because its handler method has to match the new delegate.

Whatever goes into the second partial file has to use the same namespace, Sftp, and the partial modifier. A test should subscribe to both events and confirm that a logged message and received data still reach the handler.